The countdown popup sends its notifications as bare integers (16, 2, 1), so it is unclear which event starts the game or plays or stops the countdown sound. Make these sends readable and tied to the shared notification definitions so they can't silently drift.

CountDownShow sends three raw integer notifications through the facade. It sends 16 when the countdown finishes and the player isn't resuming after an ad. It sends 1 with Global.AU_GAME.start in ShowNum to play the tick sound. It sends 2 with the same clip when the game is paused. Elsewhere the code already uses named Notifications members like SHOW_SELECT_CAR and SOUND_OFF. UIMediator, though, still registers interest in a bare 16, and ConfirmDlg plays its click with a bare 1. The numbers are probably the same values as START_GAME, PLAY_SOUND and STOP_SOUND. I still need to confirm in the Notifications class that each member has exactly that value, or behaviour changes.

I'll use the existing Notifications members here and not add another local constant. That keeps one source of truth. I'll update UIMediator's list and ConfirmDlg together so sender and listener use the same name. The payload arguments and the isWatchAdResume branching stay as they are. A test should check that the countdown still triggers game start, and that the tick sound plays and stops on pause as before.